Every UI window test copies its view JSON files from the repository data into the project's Resources/UI folder with the same hand-written directory-creation and file-copy lines. Tests should be able to say in one call which views they need, so the setup stays uniform and short.

Right now each window test creates Application.dataPath/Resources/UI and then File.Copy's each needed view JSON from Wire.RepoData() by name. LittleMapWindowTests loops over LITTLEMAP and MALL, and MallWindowTests loops over MALL and MESSAGE. Single-view tests such as Arena, Friend, Mail and DeadWnd repeat the two lines with a different file name. I'll fold this into one static helper on Wire that takes params strings. I'll name views by their resource path, like "UI/LITTLEMAP", rather than a bare file name, so the helper can probably serve other resource folders later. The tests then shrink to one line each, whether they need one view or several.

The helper has to create each view's target directory before copying. It must keep the same source and destination layout under Resources, appending ".json" to each path. Cleanup of the copied files probably stays wherever it lives now, and I still need to check that. Multi-view tests like LittleMap and Mall need to keep getting every listed view, so a test should confirm both windows still open with their views after the switch.